The Agora connection test calls the remote mute methods on `AgoraManager` but only checks that the manager connects and disconnects. It never checks that the mutes reach the engine, so a broken mute or unmute would pass unnoticed. I want the test to check which remote streams end up muted after a mix of calls: mute all, mute a single user, mute then unmute a user, and mute user 0. The test helpers also have their own reflection code for setting private fields. They should use the shared field-setting helper from the host project instead, so there is only one copy to maintain.

Today the test mutes all remote video and audio, calls `MuteRemoteVideoStream(5, false)` and `MuteRemoteAudioStream(5, false)`, then mutes video for uid 0. The only assertions are on `IsConnectedOrConnecting` before and after `Disconnect`. The mute calls run but nothing observes their effect. I want the sequence to exercise every path that matters. Muting a specific user should be recorded, and muting then unmuting the same user should leave nothing behind. The test should also show what happens for uid 0 next to the global mutes. So I use video 5 muted, audio 6 muted then unmuted, and video 0 muted.

To observe the result I read the manager's private `_agoraEngine` field by reflection, cast it to `RtcEngine`, and compare its `MutedRemoteStreams` to the set "video", "audio", "video 5". I use `SetEquals` because order should not matter. The failure message joins the actual contents so a mismatch is easy to read. The expected set has no entry for uid 0 and none for audio 6. That pins down that unmuting removes an entry. It also pins down that a mute on uid 0 does not appear as a per-user entry, probably because 0 is not treated as a real remote user. I need to confirm that against how the engine records calls before relying on it.

For the field plumbing, the shared helper module currently defines `H.Set` and `H.Get`, which walk the type hierarchy to set or read named fields. The host project is gaining an equivalent `Builder.Set` and exposes its internals to `Prirarix.Tests`. Keeping two copies would let them drift. So I delete `Set` and `Get` from the helpers and switch every call site to `Builder.Set`, adding `using Prirarix.Host`. This covers the Agora config and manager setup, the asset button wiring, the avatar collection builder, app settings, and panel creation.

I do not replace the single `_agoraEngine` read with a shared getter. A direct `GetField` with NonPublic | Instance is enough because the field is declared on `AgoraManager` itself. I still need to check that `RtcEngine` in the test resolves to the type the manager actually stores, or the cast will throw instead of producing a clear assertion failure.